ImportRunTests logs on to the DMS as a fixed user. The DMS caches volume lists per user, so volumes created by one run or test can leak into another, and results can be stale or flaky. Each test instance should see only the volumes it creates.

Right now the IDmsMetaRepository factory in ImportRunTests sets LoggedOnUser to a DmsCredential whose UserName is the constant "tester". The DMS keys its cached volume lists by user. Every test instance, and any other test that also logs on as "tester", therefore shares one cache entry. A test can then see volumes another test created, or a stale list that lacks its own new volumes. That makes the outcome depend on test order.

The simplest fix is a per-instance user name: a readonly field built from a fixed prefix and a fresh Guid. I use it in the factory in place of the literal. I'd rather not clear or bypass the DMS cache, since that would mean touching production caching behaviour just for tests. Because xUnit makes a new class instance per test, each test gets its own user. What still needs a look is whether anything else in the test, such as assertions or setup, relies on the name "tester". A useful check is that a test's volume lookups return only the volumes it created, even when tests run in sequence.